In the navigation menu script, the coroutine that runs after the level-select button is pressed is named as if it loads level selection, yet it actually loads the "Tractor Select" scene. The name misleads anyone reading the flow, and a doc comment has to apologise for the mismatch. The coroutine's name should match what it does. Runtime behaviour must stay exactly as it is.

Pressing the button plays the click sound, fires the "Go to Level Select" trigger on gotoLevelSelectBlackBG, and starts LoadLevelSelection. That coroutine waits 0.5 seconds of real time and then loads "Tractor Select". Its own summary comment admits the name is wrong and says level selection comes afterwards from that scene. The flow is correct. Only the identifier lies, which is why the comment has to compensate. I could instead change the scene it loads, but the game is meant to go through tractor selection first, so the name is what has to change.

I am renaming the coroutine to LoadTractorSelection, updating its one StartCoroutine call, and trimming the comment to just say that level selection follows from tractor selection. The animator trigger string and the scene name both stay as they are. It is started by direct method reference, not by a string, so the compiler will catch any missed call site. A quick check should confirm the button still reaches "Tractor Select" after the fade.